When the game page puts itself into fullscreen through its own fullscreen element, the app window ignores it. The toolbar then reports fullscreen as off while the game fills the screen. The two views also have no limits on navigation. Toolbar views should stay on savestate.local, and the game view should stay on https. Links that try to open a new window should go to the launcher instead of opening inside the app.

Today the game view's scripted commands are dropped, and that part is correct. The game view posting __fullscreen or __mute:true must change nothing. The problem is that a real fullscreen request from the game page is ignored too, so the window and the toolbar's setControlState(fullscreen, muted) fall out of step with what the user sees. I want the host to follow the game view's fullscreen event and set its own fullscreen state from it. When the toolbar sends __ready, it should get the current state, which is setControlState(true,false) in this case: fullscreen on, and mute still off because the game's __mute:true was dropped. After that, toolbar mute gives (true,true), and a toolbar __fullscreen toggles fullscreen off, giving (false,true). The toolbar stays the only source of commands; the host only mirrors the browser's own fullscreen event.

For navigation, I am tying each view to its origin. Toolbar views may only load savestate.local, and the game view may only load https. An http load in the game view and an https load in the toolbar are both cancelled and logged. Any new-window request is handed to the launcher and never creates a window in the app. The scripted test should pin down all of these cases, including the order of the control-state updates.